Two message-building methods in this file create a fresh AppMessageInfo as they declare msg, then create it again as the first step of the try block. The insert and sync-list calls also wrap the cast in redundant parentheses. The code should be tidied so it is easier to read, with no change in behaviour.

In both message-creating methods, msg is declared and initialised with new AppMessageInfo(). The try block then immediately assigns another new AppMessageInfo() before checking Login.AppUser. The second allocation throws away an object that nothing has touched yet, so dropping it changes nothing. The declaration stays as it is, so msg is still non-null in every path, including the catch. In the insert helper and the sync helper, DbHandler.InsertAsync((msg as AppMessageInfo), false) and SyncList.Add((msg as AppMessageInfo)) carry an extra pair of parentheses around the cast. These can go without affecting precedence.

I am deliberately leaving the soft cast alone. The existing comment notes that a failed cast adds null to SyncList instead of throwing. Changing that is a behaviour decision, not cleanup, and it belongs in its own change. This matches the tidying going on elsewhere in BLL_Track. No new test is needed: the existing paths for building, inserting and syncing messages should behave exactly as before.